The player page has no way to share what is playing. Users want a share button in the page's toolbar that opens a menu with the current item's link and, separately, its file. When a marker is selected, sharing the link should first ask whether to include that position. Some menus should end with a plain close entry that closes the menu and does nothing else. Also, when playback starts from the player itself, the trim bar's play button does not switch to pause, because that button follows the view model's playing flag.

Today the page receives an IPlayerViewModel in its constructor and binds to it, but keeps no reference to it. The only private helpers near the end of the class stop playback and pop navigation, so nothing can build share options or react to the current item's share requests. Separately, the trim bar's play button reads viewModel.IsPlaying. Playback state changes coming from the player control never reach that flag, so the button can stay on "play" while media is running.

I keep the view model in a readonly field and build the options with MenuOptionViewModel.WithAsyncAction. The link option reuses shareCurrentItemAsync and the file option reuses handleShareFile, labelled with AppResources.action_open_in_share and action_open_in_share_file. I do not write a new share flow. For the marker, the current item exposes ShowShareCurrentPositionPrompt. I subscribe to it, hop to RxApp.MainThreadScheduler because a dialog is about to appear, and run share(prompt) through SelectMany. The subscription is returned as an IDisposable so the caller decides how long the prompt stays wired. handleShareLinkPrompt needs the prompt passed in, since it can no longer read it from the view model. For the button, a small ShowPauseButton sets IsPlaying to true, called when the player reports PlaybackState.Playing.

The menu itself comes from an extension over IEnumerable<IMenuOptionViewModel>. When showClose is set it appends an action_close entry with an empty action; otherwise it passes the options through unchanged, then builds SimpleOptionMenuViewModel. Several edge cases need care. shareMarker reads CurrentItem only once, when it subscribes, so if the item changes the caller has to subscribe again. That still needs a look. ShowPauseButton only ever sets the flag to true, so I need to check that pausing clears it somewhere else. Disposing the handle must stop further prompts from appearing.

Tests should pin down the following:
- ToMenu keeps the options in order and adds the close entry last only when asked.
- Choosing close has no other effect.
- A Playing state sets IsPlaying.
- Each prompt request opens exactly one share dialog on the main thread.
- No dialog appears after the handle is disposed.